When I save a custom report from the report grid and then open the Reports applet, the new report isn't listed in the ribbon. The saved report should appear there under the name I gave it, whether it's public or private. Without that, saving a custom report is pointless, because nobody can open it again afterwards.

SaveCustomReport serializes the ReportInfo (report type, template name and grid filter) with XmlSerializer into a StringWriter. It stores the resulting string in AppData.Report.ReportInfo. A StringWriter reports UTF-16 as its encoding, so the XML declaration says utf-16. The Reports applet reads that text back as UTF-8 bytes, so the declared encoding and the actual bytes disagree. Deserializing the report info then probably fails, and the report never gets listed.

I could change the reader instead, or subclass StringWriter to claim UTF-8. I'd rather make the saved text honest at the source. I'll serialize through an XmlWriter into a MemoryStream with a UTF8Encoding that emits no byte-order mark, then decode the bytes with Encoding.UTF8. Without a BOM, no stray U+FEFF ends up at the front of the stored string. The XmlWriter has to be disposed before stream.ToArray(), otherwise the output may not be flushed yet. The output is no longer indented, which shouldn't matter to a parser. Reports saved earlier with the utf-16 declaration still need a look. The reader probably has to cope with them, or they need fixing up.

A test should run a report on ReportGridControl and save it as public. It should then start ReportsApplet inside a suite form, call AppletSelectionNotification(true), and assert that a ribbon item carries that caption. Afterwards it should delete the report through DA.Report.